The bold name labels on this form, the medicine name and the patient name, are sized too short for their 9-point bold Arial font. The bottoms of the letters get clipped, which is worse for Hebrew text. Users should see the full text without it being cut off.

Both labelMedicineName and labelPatientName use Arial 9F bold with Hebrew charset 177, but their designer heights are fixed at 15 pixels. That height is too small for the font's line height. The Hebrew text "אקמול" and the patient's name lose their lower pixels, and they probably lose more at higher DPI. I will keep each width as it is (86 and 167) and raise only the height to 18. That leaves Location and the neighbouring controls alone, so the horizontal layout stays stable.

I could switch to AutoSize instead. But these labels hold variable patient names, and the fixed widths probably exist to keep the text from running into other controls. A height-only change is the smallest safe fix. The same pattern repeats in other forms: 9F bold labels go to 18, 9.75F to 20, 11F to 21. I should apply it consistently there and check that the taller labels don't overlap anything beneath them. A check should confirm the full text renders unclipped at 100% scaling and at larger DPI settings.